Action steps read their definition dictionaries through two different helpers, DictionaryUtils and another with an unclear name, MBNPBZe. Every action step should read its parameters through a single shared helper. That keeps parameter parsing consistent and gives one place to maintain it.

Right now ScaleObjectAction's constructor pulls "name", "x", "y" and "z" out of actionStepDefinition with DictionaryUtils.Get. It passes false and a default: null for the string, 0f for the floats. MoveObjectAction, SetActiveAction, RemoveAction and several other ActionStep classes do the same. A second group of steps calls MBNPBZe.Get with only the dictionary and key, so the codebase has two lookup helpers for the same job. I am moving all of them to ConversionHelper.Get. That is the name the consolidated helper should have, and a single call site pattern is easier to reason about than two.

The call shape stays exactly as it is: the same keys, the same false flag, the same defaults. Behaviour should therefore only shift if ConversionHelper.Get differs from DictionaryUtils.Get. I still need to confirm that it supports the four-argument overload and converts numeric values to float the same way. The two-argument MBNPBZe callers need a matching overload too. A test should cover a missing "x" falling back to 0f, numeric conversion of "y" and "z", and "name" being read as a string.